When testing the Zaltetia connection fails with an exception, nothing tells the user what went wrong, and the progress bar may keep running with the command staying disabled. The user should see the error message and get the UI back to a usable state.

Right now the test-connection command hides the progress bar, turns off ProgBarIsIndeterminate and calls CommandManager.InvalidateRequerySuggested only at the end of the try block. If anything throws, the catch block is empty. The exception is swallowed, the progress bar probably stays visible and indeterminate, and the command's CanExecute is never re-queried, so the button can stay disabled. The user has no way to tell that anything failed.

I'm moving the reset of the progress bar and the requery to after the try/catch, so it runs on both the success path and the error path. A finally block would also work. Placing the code after the catch is enough here because the catch does not rethrow. In the catch I show a MessageBox, owned by Application.Current.MainWindow, with the exception message and source. I marshal it through Application.Current.Dispatcher.Invoke because this code probably runs off the UI thread. For the same reason, I should check whether setting the view-model properties from a background thread is fine, and whether InvalidateRequerySuggested needs the dispatcher. A test should force an exception and then check that the progress bar is hidden, that it is not indeterminate, and that the command can be executed again.